Trigger handlers across the collectible and pickup scripts name their Collider parameter after an object name such as timeplus, PART or BATTARY. This hides what the argument is and is easily mistaken for the object being matched. Each parameter should read as the generic other collider. The mission's reference to the parts counter should also be named for what it holds, and behaviour must not change.

In partsearner, OnTriggerEnter takes its Collider as timeplus, then checks whether the entering object's name is "PART" or "battery". A "PART" plays sound at volume scale 2 and increments newpartstat. A "battery" plays sound2. The parameter name has nothing to do with what the object is, and it clashes with the real "timeplus" object that other scripts match on. destroypart, TimeBatteryTrigger, TimeBonusPickup and PartsCollector have the same confusion with parameters named PART and BATTARY. In mission, a partsearner field is also called timeplus.

I am renaming every one of these parameters to other, the usual Unity convention. I am renaming mission's field to parts, including its FindObjectOfType assignment, the exact equality check against partsneed, and the GUI.Box label. The string literals stay exactly as they are because they are what the triggers compare against. The renames are purely lexical, so a test only needs to confirm that a "PART" still raises newpartstat by one and that "battery" and "timeplus" still trigger their existing effects.